The list control's data table is read and written by hard-coded column positions: icon at 0, item at 1, key at 2. Reordering or adding columns would silently put values in the wrong place or break casts. Column access should follow the defined column identities, not their order.

Right now AddItem fills a new DataRow with `row[0]`, `row[1]` and `row[2]` for the icon (falling back to ItemsIcon), the CustomListItemEx itself, and its hash code. The Items getter casts `row[1]` back to CustomListItemEx. All of this depends on the table's columns being created in exactly that order. The code already has a ColumnTypeEnum with IconColumn, ListItem1 and Key members. Indexing by those names, using `ToString()`, ties each value to its column no matter where that column sits.

This only works if the columns are actually created under those enum names. I still need to check where listItemsDataTable is built, and probably change it to name its columns from ColumnTypeEnum the same way. Otherwise the lookup by name throws at runtime. RemoveItem and any other index-based access in the file should get the same treatment. A test should add items, read Items back, and check that icon, item and key each land in the right column.